The F1 2025 receiver's MotionExDataReceive delegate has three parameters whose names differ only in letter case: packet, Packet and pAcket. Subscribers can't tell from the signature or from IntelliSense which argument carries the 2025, 2024 or 2023 layout. The receive loop also uses vague local names such as ret and packetx. I want the parameter and local names to say which year's data each one holds, so the event is readable and consistent with the sibling F1 receivers. Behaviour, argument order and types must stay exactly as they are.

The F1 2025 listener raises OnMotionExDataReceive with exactly one non-null argument, picked by datagram length. At 273 bytes it builds a MotionExPacket, at 237 bytes an F1_2024.MotionEx, and at 217 bytes an F1_2023.MotionEx. The delegate still names those three parameters packet, Packet and pAcket. That is legal C#, but it gives callers nothing to go on, and with named arguments the case-only difference invites mistakes. Inside the loop, the result of F1_2025Toolkit.GetPacketType is held in ret. Each length branch declares its own packetx, which compiles only because each one sits in a separate block scope.

I plan to rename the parameters to packet, packet24 and packet23, so the suffix shows the layout year. I'll keep the first one as plain packet because it is this receiver's own 2025 type. I considered a single event per year, or some wrapper type, but that would change the public contract for every subscriber. A rename keeps positional callers working. Callers that pass named arguments to Invoke, or that use named parameters some other way, probably need a look in the rest of the project. The local ret becomes packetType, and each packetx becomes motionExPacket. The block scoping still allows the same name in all three branches. The 2024 and 2023 receivers use the same ret and packetx pattern, and their delegates have similar near-identical names (packet/Packet, packet1/packet). I'll apply the same scheme there, including the 2024 doc comment that refers to packet1 by name, so the family stays consistent.

Nothing about the dispatch should change: the lengths 273, 237 and 217, the argument position each type fills, and the break all stay as they are. A test should feed buffers of each of those three lengths and check that only the expected argument is non-null and that it has the right type. It should also check that any other length raises no event.